Local and web images in a sheet view cannot be reliably resolved to their stored content. The parent workbook is reached in a way that does not match how the view's element relates to its workbook. Image payloads should come from the workbook that owns the element's sheet, so rendered or exported images get their data.

When an image is local, the code takes the image's Name as its id and looks up a ContentEntry by localImage.Id. When it is a web image, the lookup uses webImage.Index inside a lock on WebRequestHandlers.SyncRoot. Both lookups go through view.ef_.ParentWorkbook, cast its Model to SpreadsheetDocument, and then through the dc or db stores. The element held in ef_ probably does not expose the right workbook directly; it reaches its workbook through its Sheet. So reading ParentWorkbook straight off ef_ either does not resolve or gives the wrong document. If the Model cast to SpreadsheetDocument then yields null, the chained call fails instead of falling through to the entry-is-null branch.

I will route both lookups through view.ef_.Sheet.ParentWorkbook and change nothing else. The two sites must stay consistent. I still need to check whether Sheet can be null for a detached element. A test should render a sheet holding one local and one web image and check that each payload comes from the owning workbook's content.